VB NameOf expressions reach the Java output unchanged, and Java has no NameOf, so lines such as argument checks do not compile. NameOf(x) should become the written name as a string literal, keeping only the last member: NameOf(customer.Address) gives "Address", and NameOf(List(Of Integer)) gives "List".

Right now _g2615 loops over CType and DirectCast and uses RewriteCalls to turn each two-argument call into a Java cast "(T)x". Nothing handles NameOf, so it is copied through as a call to a method that doesn't exist. I'm giving _g2615 NameOf instead. Before I drop the cast rewriting, I still need to check whether CType and DirectCast are handled anywhere else. I want a cheap early return when the line has no '(' or when Copyright_LorriVik_g3836 can't find "NameOf". Its final true flag is probably a case-insensitive or whole-word search. Then RewriteCalls does the argument splitting. I pass it an extra true, which probably changes how the call or its arguments are matched, and I should confirm that meaning.

NameOf is resolved at compile time, so a string literal is the right result, not some runtime lookup. If the call doesn't have exactly one argument, I return null and leave the call alone. A generic type such as List(Of Integer) contains its own parentheses, so I cut the name at the first '(' and trim it. Then I take the text after the last '.'. Tests should cover a member access inside an ArgumentException and a generic type name.